The test for the depreciation-execution report only checks the default run. There the report lists just the asset that actually had depreciation in its executed months. Nothing verifies what happens when the user asks for all assets in the chosen depreciation kind. An asset whose executed months carry zero depreciation and zero write-off should then appear with zero amounts. That choice is a real option on the report's parameter screen, so it needs coverage. Without it, the report could drop such assets or miscount them and no test would notice. The default behaviour must stay covered as well.

The `Raport` helper opens the report screen for a company and branch and sets the branch parameter. It picks the requested depreciation kind in `RodzajeAmortyzacjiWyborViewModel` and calls `Zapisz` on `RaportParametryViewModel`. It then captures the rows the export window receives. The only choice it lets a test make is the depreciation kind. So `RaportWykonanieAmortyzacji_TylkoWykonaneMiesiaceSrodkaWRodzaju` can only exercise whatever the screen defaults to. It asserts that the single row is "ST/A/1 Biurko <year>: 100.00 100.00 - -".

The screen also has a radio group, `rgrUwzgledniajStAmortUmorz`, that decides whether to include only assets with depreciation or write-off, or all assets. I want to drive the second option. The helper has no hook for extra choices made before saving. I'll give `Raport` an optional `Action<Form>` parameter, invoked on the window after the kind is selected and before `Zapisz`. Making it optional with a null default means existing callers don't change.

I considered a boolean or an index parameter for "all assets" instead. That would tie the generic helper to one report's control. Other report tests probably use the same helper. I also considered going through a view model property, but I'm not sure which property backs that radio group. I'll need to check the view model before choosing. Setting `SelectedIndex = 1` on the control found via `Controls.Find(..., true).Single()` mimics what the user does. `Single()` also fails loudly if the control is renamed or duplicated. I'm assuming index 1 is "wszystkie środki", and I should confirm the item order in the form designer.

For the data, the existing setup from `Amortyzacja` produces the ST/A/1 asset. I'll add a second asset, ST/A/2 "Szafa", in the same company and branch, with fresh element and group ids. I'll give it plan rows for months 1 and 2 of the current year in the same kind. Each row has zero values and `WYKONANA = 'T'`. These are done months with nothing depreciated and nothing written off, which is exactly the case the filter should separate. If I left the rows unexecuted, they would probably be excluded for that reason instead, and the test would prove nothing about the radio group.

The test then runs the report twice against the same data. The default run must still return only the Biurko row, so the new asset must not leak into the filtered result. The second run, with all assets selected, must return Biurko unchanged, followed by "ST/A/2 Szafa <year>: 0.00 0.00 - -". That pins down three things: zero amounts are formatted as 0.00, not dropped or shown as dashes; the order follows the inventory number; and the two empty trailing columns stay "-" as for the first asset. Both runs share one company id, and a fresh document instance per `Ekran.Otworz` call should keep them from interfering. I'll confirm that the second open doesn't reuse cached parameters from the first.